Mines misbehave when the mine explosion timer, or the maximum time used by the pulse calculation, is configured as zero. The tint and pulse maths divide by that value, giving NaN or infinite blend factors. Separately, the mine's circle is drawn without the effect actually being applied, so it can render with stale state. Mines should draw correctly in both cases.

The tint blend divides explosionTimer by setupInfo.MineExplosionTimer. Later, the pulse branch divides by 0.5f * maxTime. If either denominator is zero, t becomes NaN or infinite. The later Clamp does not rescue a NaN reliably, and the tint blend has no clamp in the lines I have. I'll guard each division inline rather than forbid zero in setup, because a zero fuse is a plausible "instant" configuration. For the tint I fall back to 1f, which by the comment's convention means the normal tint. For the pulse I fall back to 0f, which is already inside the clamp range.

The circle draw sets BlendState, VertexColorEnabled and DiffuseColor, then calls DrawUserPrimitives without applying a pass. Those settings probably never reach the device. Applying CurrentTechnique.Passes[0] just before the draw fixes that. A test should feed a zero timer and zero maxTime and check that t comes out finite, 1 and 0 respectively.